Our skill tests only cover what scrolls do for the player: a slot count going down, a shield going up, a storm landing at the right spot. Nothing checks what scrolls do to enemies, or what enemies do with scrolls. Nobody confirms damage, suit damage bonuses, burning, freezing, slowing or shocking. Nobody confirms that an enemy warns and then casts its scroll on the player, or that the race skill in an enemy's third slot hits and slows the player. These are core combat rules, and a regression in any of them would go unnoticed. The suite should cover them.

Right now the skill tests put a scroll in a slot, press the key and look only at the player and the spawned effect. The storm test checks that the storm sits at the mouse point plus 0.265 in y and that the player keeps 100 HP. No enemy is ever present, so the damage path, the suit event hook and the debuffs never run. The shield scroll has its own test that presses the same key as the slot test. That is a second NewGame for a cast the first test already makes. I'll fold the shield check into the slot test: set the shield to 10, cast once, see the instant-cast animator flag, wait 0.3 s, then expect 30 and the flag cleared.

To test against enemies I need a local spawner that instantiates "Enemy-1-1" at a point. An enemy picks a random scroll, and that would make every test flaky. So the spawner first prunes ItemManager.Instance.ScrollList down to one id, 2 by default. The enemy tests' own spawner needs the same pruning to the shield, so those enemies stay predictable there too. Frame-exact waits also break easily when travel times shift. So I'll add a small helper that steps one frame at a time until a condition holds or a time budget runs out, counting a frame as 0.02 s. I'll use it wherever the exact moment does not matter and assert the exact values afterwards.

For the storm, two enemies stand inside it and I subscribe a SkillDamageEvent handler that doubles the value. Each enemy should take the doubled hit exactly once and land at 20 HP. Each should also be marked lightning with a "Lightning(Clone)" child under Buffs. The frame after the first drop is where a double hit would show.

For the fire scroll, the ball hits an enemy set to 200 HP. It should stop where it bursts, and the enemy should be at 170. The ball should go inactive rather than be destroyed, since it returns to the pool. Five seconds later the burn should have brought the enemy to 120 with an empty buff list, and two more seconds should change nothing, so the burn does not outlive its buff. For scroll 4, an enemy in reach drops to 25, freezes, gets the Retard buff and runs at 0.7. It must not attack or cast while frozen, and once the effects expire its speed is back to 1 and it acts again.

The enemy-cast case uses scroll 5. The SkillSelector marker should detach and sit on the player's position before any "震地" exists. Once its warning plays it hides and returns under the enemy. The effect then appears at the player's position plus 0.265 in y and takes 30 off the player's shield. The enemy itself ends up stunned and unable to act, probably because it stands inside the blast.

The race skill needs fixture support. The harness setup currently adds the marker's clip only when a SkillSelector is found. I'll make it assume every enemy prefab has one, and give each enemy prefab an EnemyRaceSkill: a melee "重击" with 15 damage and mode "Damage+RetardT+" that targets "Player". The test places an enemy next to the player, waits out its startup and calls SkillTwo directly. The player's shield should fall from 50 to 35 and their run speed should become 1.7. Calling SkillTwo directly keeps the test independent of the AI's timing.